Rocket types are referred to by bare indices such as 0, 1 and 2 throughout the AI and debug code. A reader has to guess which index means cruise, IRBM or ICBM, and a typo goes unnoticed. Every such check should name the rocket type it means, with behaviour unchanged.

In this file, both the player branch and the AI branch decide whether to auto-defend. Each checks that TechTree.AutoDefenseEnabled is on, that the target nation is active, and that targetNation.rocketAmount[0] is above zero. The literal 0 means the cruise/interceptor slot, but nothing says so. The same hidden meaning shows up where the alliance code picks nations with interceptors by calling HasRocketOfType(0). It also appears in the launch-range checks using 1 and 2, and in the world dump.

I'll replace each literal with the named type constant on RocketController, so these checks use RocketController.TYPE_CRUISE. I'll update every call site that indexes rocketAmount or calls HasRocketOfType or NumRocketsOfType, and I'll still grep for any I miss. An enum would be more type-safe, but rocketAmount is indexed by int, so int constants avoid casts everywhere. The key point is that TYPE_CRUISE must equal 0, so behaviour stays identical. A test should pin that the constants map to 0, 1 and 2, and that auto-defence still triggers when cruise stock is above zero.